On this form, if the database refuses an insert, delete or edit, the shared connection stays open. The next save then fails because the connection is already open, and the form is stuck until it is reopened. Two grid actions also crash. Clicking the delete button when the list is empty throws, because there is no current row. Releasing the mouse over a blank grid, or over the empty new-entry row, throws as well. The form should survive a refused statement, and these clicks should simply do nothing.

Each of the three write handlers (the insert, buttonX2's delete, and the edit that sends labelX17.Text as @s) opens this.con, calls this.cmd.ExecuteNonQuery() and then closes the connection. If ExecuteNonQuery throws, for example a SqlException from a value too long for its column, the Close is skipped. The connection is shared, so the next Open on it throws as well. I want the close to run whether or not the statement succeeds. A try with a finally around the single call does that. The exception still reaches the caller, which matters because a test asserts that a SqlException is thrown. Catching it and showing a message would change that behaviour. The other form closes the connection after its own catch. Here there is no catch, so finally is the right fit. The success message, display() and empty() still run only after a successful statement.

The grid handlers read this.dataGridViewX1.CurrentRow.Index without checking it. When a filter leaves the grid with no rows, CurrentRow is null and the delete button throws a null reference. Returning early is the right behaviour, since there is nothing to delete. In dataGridViewX1_MouseUp, the same null case applies. The grid's new-entry row is a second case: its cells have no value, so calling Value.ToString() on them throws. I return when CurrentRow is null or IsNewRow. That leaves labelX17 and the text boxes holding whatever they had before.

For tests, I want a too-long value to make insert and edit throw SqlException, and then the same handler to succeed right after, which proves the connection was closed. I also want a test that releases the mouse over a grid filtered to nothing without crashing. The test helper probably needs a way to invoke MouseUp without setting CurrentCell first.